The DataPcscServer and ControlPcscServer constructors each declare a local INVALID_HANDLE_VALUE that is never read. This dead code triggers unused-variable compiler warnings and misleads readers into thinking handle validity is checked there. It should go, with no change in behaviour.

In both DataPcscServer and ControlPcscServer, the constructor creates a local IntPtr INVALID_HANDLE_VALUE set to -1. Nothing after that in either constructor seems to use it, so each one probably produces a "variable assigned but never used" warning. Worse, a reader may assume the pipe handle is compared against it somewhere when it is not. The simplest fix is to delete both declarations. I could instead hoist a single shared constant to class level for later handle checks. But I prefer not to invent a consumer that does not exist. If a real comparison is needed later, it can be added along with that check.

Before deleting, I still need to look over the rest of each constructor body. The name must not be referenced further down, or the build breaks. It also must not be shadowing a field that something else depends on. No behaviour changes, so there is nothing new to test beyond confirming the project builds and the warnings are gone.